Showing a label element, such as the backpack balance or balance icon, prints "visible" or "hidden" instead of the label's text. Text inputs probably have the same problem. Show should print the most specific description of an element, so that tests can check what the UI actually displays.

Build registers four show formatters in this order: window group open/closed, text input text, label text, and last the generic "visible"/"hidden" one that matches every XUiController. The Host probably lets the formatter registered later win when more than one returns non-null. If so, the catch-all visibility formatter overrides the label and text input ones, because any label controller is also an XUiController. That would explain why `show windowBackpack/balance` cannot yield "5".

I will not add type exclusions to the generic lambda. Instead I will register from general to specific: visibility first, then label text, then text input, then window group. Each more specific formatter then overrides the broader ones, and later formatters, such as item stacks registered elsewhere, keep working the same way. I still need to confirm that the Host's selection rule really is "last non-null wins". Tests should check that a label shows its text (balance "5" rising to "8"), that the balance icon shows its value, and that slots show their item descriptions.